The noise-removal automaton misjudges a pixel's neighbourhood. One neighbour is never considered when finding the largest colour difference from the centre, so an outlier there can go unnoticed. The colour distance may also be skewed by an opaque alpha channel. Both distort the filter's output.

In newColor the pixels array holds the neighbours, and the centre C0 is the last element. The loop that computes MAX{Ci − C0} runs while i < pixels.Length − 2. That stops one early and skips the last neighbour entirely. The right bound is pixels.Length − 1, which covers every neighbour but not the centre itself. Separately, distance builds the difference colour with the three-argument Color.FromArgb, which makes it fully opaque. If lenght takes the alpha component into account, and it probably does, every distance gets a constant offset. Building the colour with an explicit alpha of 0 removes that, and I still need to look at lenght to confirm.

A test should pin down two cases. When every neighbour is within epsilon, the centre must stay unchanged; a grey 100 centre among 104 neighbours should stay 100. When a far outlier (250) sits at the bottom neighbour, it must be rejected and the rest averaged, giving 103.